Converting a byte array back into a narrower legacy numeric type (byte, sbyte, short, ushort, int, uint, long, ulong) gives wrong values on little-endian machines when the array is longer than the target type. Today it always reads from the end of the array. On little-endian hardware that end holds the most significant bytes, so small values come back as zero or garbage. The conversion should return the low-order part of the value on both little- and big-endian platforms. Wider values narrowed into a smaller legacy type should then round-trip correctly on ordinary x86/x64 machines.

For byte and sbyte the converter returns the last element of byteArray, or zero if the array is empty. For the 16-, 32- and 64-bit types it picks a start offset for BitConverter: zero when the array is no longer than the type's size, otherwise the array length minus the type size. That tail-reading rule only makes sense when the bytes are in big-endian order, where the least significant bytes sit at the end. BitConverter uses the machine's native order. On a little-endian machine the least significant bytes come first, so reading the tail of, say, an 8-byte buffer into a short takes the top two bytes of the value instead of the bottom two.

The smallest correct fix is to make the offset choice depend on BitConverter.IsLittleEndian. On little-endian, always start at index 0. On big-endian, keep the existing tail offset. I'm choosing this over reversing the array or building values with shifts because it keeps every branch's shape and keeps the existing BitConverter calls. It also leaves big-endian behaviour exactly as it is. For byte and sbyte the index becomes 0 on little-endian and the last index otherwise, and the empty-array guard stays in front.

There is an edge case to check: arrays shorter than the target size. The existing `<= size` condition already gives offset 0, and BitConverter will still throw on a too-short buffer, as it did before, so that behaviour is unchanged. Callers that build these arrays probably pass BitConverter output in native order, but that assumption still needs a look. Tests should convert small positive and negative values from wider arrays into each narrower type, for example an 8-byte array of 5 read as short giving 5, and -1 read as sbyte giving -1. They should also cover the single-byte case and the empty-array zero returns.